The public members of ChoreSignal and the WaitFor markers are being renamed. The flag for cross-thread signals becomes IsGoodTill, the triggered state becomes IsDone, and WaitFor.FixedUpdate and WaitFor.OnDisplaying become AwakeFrame and LateUpdateFrame. The scheduler has to keep building and keep the same sync and event behaviour under the new names.

The scheduler reads two members of ChoreSignal. It reads syncTrigger in Trigger and in the YieldType.Event branch to choose the locked path (TriggerSync, WaitSignalSync) over the plain path, because sync signals may fire from another thread. It reads isTriggered inside the syncSignalChoreMapLock block so that a chore whose signal fired while it was waiting is moved straight into syncSignaledChoreTemp. Once those members are renamed to IsGoodTill and IsDone, these call sites must follow. This is purely a rename: every condition keeps the same == true comparison and the same branches, and the race check stays inside the lock.

Chore has to change alongside the scheduler. Its StepExecute check uses isTriggered, WaitForInternal.WaitTime becomes time, and WaitFor.FixedUpdate and WaitFor.OnDisplaying become AwakeFrame and LateUpdateFrame. Those two still map to YieldType.FixedUpdate and YieldType.OnDisplaying. Other callers across the project probably need the same updates. A test should pin down three things: a sync signal still goes through the locked map, a signal triggered before the wait still lets the chore through, and the timed waits and frame waits still resume on the same schedule.